The Safra screen no longer compiles against the current Titanium library. The background colour passed to `MensagemAlerta.Exibe` must now be written in upper case (`CorFundo.LARANJA` instead of `CorFundo.Laranja`). The file also has a `using Cash.Entidades` that should be dropped in favour of `using Titanium`. The screen should build again and still warn that Safra can only be included, altered or deleted through Farm-S.

Right now both `InicializaPopupEdicao` and `ListaBaseExcluiSelecionado` ignore the request and call `MensagemAlerta.Exibe` with the user's name, the "SOMENTE pelo Farm-S" warning and `CorFundo.Laranja`. The `CorFundo` members are now upper case, as in `LARANJA`, `VERDE` and `VERMELHO`, so the old name no longer resolves. I'll switch both calls to `CorFundo.LARANJA` and keep the message text and behaviour exactly as they are. Nothing is added or deleted on this screen.

For the usings, neighbouring screens drop `Cash.Entidades` and rely on `Titanium`, so I'll do the same here instead of keeping both. I still need to check that nothing left in this file, such as the entity types used in `AplicaPesquisa` or the column bindings, needed `Cash.Entidades`. The compiler will catch that. Other cadastro screens need the same rename, including the ones that used feminine forms like `Vermelha` or `Amarela`. A build is the main check. After that, a quick manual look at the edit and delete paths to confirm the orange alert still shows and no Safra row disappears.